The comments at the top of each test in PaymentTests start with labels such as "Job 8:" up to "Job 16:". These numbers refer to a work list that isn't in the repository, so a reader can't tell what they mean, and they will go stale as the list changes. Each comment should keep only the part that helps: which component or behaviour the test covers, such as TPBuyGoldMenu or TPRevive. Similar numbered labels in other test files should get the same cleanup so the suite reads consistently. Test behaviour must stay exactly the same.

Each test in PaymentTests opens with a one-line comment like "// Job 9: TPBuyGoldMenu." or "// Job 13: TPEveryLoginMenu, both prefabs." The numbering runs from 8 to 16 across these tests. It is not tied to anything in the code: not the test order beyond this file, not any identifier, not any attribute. It only makes sense next to some outside list of tasks. Someone reading the file later will wonder what job 12 is and where jobs 1 to 7 went. The part after the colon is the useful part. It names the class under test, and sometimes adds a note like "both prefabs" or the list of members touched. The test method names describe behaviour but don't say which class is exercised.

I could delete the comments entirely, or renumber them to match the tests in this file. Deleting them loses the quick pointer from a test to the component it drives. Renumbering keeps a meaningless index that breaks again as soon as a test is added or moved. So I'll keep each comment and drop just the "Job N:" prefix. Everything after the colon stays word for word, including the trailing period and notes like "both prefabs".

One edge case is the first comment, which lists "MyPayExpend, resultMessgae, PayReturnEvent, analytics." The spelling "resultMessgae" looks wrong. But it is probably the actual name of a member somewhere in the code, and fixing it in the comment would make the comment stop matching what a search finds. I'll leave it as it is. I also won't touch any test body. The calls to World.MainScreen, World.Click, AndroidJavaObject.AnswerPaid, Application.LoadLevel and Engine.Step stay the same, as do the assertions. The other test classes in the suite probably carry the same numbered labels, maybe jobs 1 to 7 and beyond 16. I still need to look through them and apply the same edit so no stray "Job N:" labels are left.

Since only comments change, no new test is needed and nothing new needs pinning down. The check is that the suite builds and every existing test, such as BuyGoldAddsEachPackAndGoesBackByEachSceneName and ReviveShowsBestRecordTextPaysLivesAndDeclineEndsFight, behaves exactly as before. A text search for "Job " across the test sources afterwards should confirm that no labels remain.